Services built on BaseService through its two shorter constructors have their underscore-prefixed unit of work, mapper and JWT token fields left unset. The JWT token passed to the second constructor is dropped entirely. Every constructor should populate the fields that derived services actually use.

Today both shorter BaseService constructors set only this.unitOfWork and this.mapper. The overload that takes an IJwtToken accepts it and then ignores it. Derived services that read _unitOfWork, _mapper or _jwtToken probably get null and fail at runtime, even though the container supplies these dependencies. Program.cs is gaining AutoMapper, IJwtToken and IUserTimeZone registrations, so more services will probably come through these constructors. I still need to check how the longer constructor, the one with ITimeZoneHelper and Serilog.ILogger, fills the underscore fields.

I could merge the two field sets into one naming style, but that means touching every derived class that uses either name. Instead I'll use chained assignment so both names hold the same instance, and also assign _jwtToken in the second overload. The first overload has no token parameter, so _jwtToken stays null there, and services built that way must not rely on it. A test should build a service through each overload and assert that the underscore and non-underscore fields are non-null and refer to the same objects. It should also check that _jwtToken matches the injected token.